The update guard that reads IsActive from EmployeeAuthorizations compares the returned value with "true" case-sensitively. A differently cased value such as "True" skips the branch it should hit. The check should match regardless of case, consistent with the sibling permission checks.

The guard runs only when the updating user is active and not deleted. It loads IsActive from EmployeeAuthorizations for the updater/creator pair with eConductLocked = 'true'. It then throws the Italian "Impossibile aggiornare…" error when the table is null, has no rows, or the first cell's ToString() equals "true" exactly. If IsActive is a bit column, the cell probably comes back as a boxed bool, and its ToString() yields "True". That makes the exact comparison never match, whatever the database holds.

I am making the comparison ordinal and case-insensitive with string.Equals and StringComparison.OrdinalIgnoreCase. That covers both "True" and "true". It also avoids culture-sensitive ToLower, and it mirrors the same fix in the other permission checks that compare against "false". I keep the null and empty-row branches, the query and the message as they are, and change only the casing sensitivity. A test should pin down that a cell returning "True" now reaches the throw, as "true" already does, and that "False" does not.